The skill dialog icon still checks for the old "Activatable" skill type. The skill type enum has been renamed to use "Proactive" for skills the player triggers. Update the dialog icon so that clicking a Proactive skill begins its step again, and any other type keeps playing the alert sound.

Today `onClick` in `UEHSkillDialogIcon` compares `_skillType` against `SkillIcon.SkillType.Activatable`. When they match, it calls `_step.init(_action)` and hands the step to `gm.stepController.beginStep`. Any other type falls to the else branch, which plays the alert sound according to the class summary. The enum member is being renamed to `Proactive` in `SkillIcon`, so this reference has to follow. If the old name no longer exists, the file won't compile. If both names somehow coexist, proactive skills would quietly get the alert instead of starting.

This is a straight rename. The condition, the step setup and the else branch stay as they are, and the doc comment should say Proactive too. Other places that reference `SkillType.Activatable`, such as other icon handlers and serialized values, probably need the same update and still need a look. A test should check that clicking a Proactive icon calls `beginStep` with the initialized step, and that any non-Proactive type does not.